In the movement-range logic, the local that holds a candidate sector's planet data is named `pdSnap`. The name is cryptic and suggests a snapshot that the code never takes. Give it a clear, descriptive name so the jump-obstacle check reads plainly and matches the naming used elsewhere.

While walking candidate sectors, the code calls `candidate.GetPlanetData` with an out variable called `pdSnap`. The comment next to it already says the data is fetched whether or not a planet exists, and only its `canJump` is used, and only for an empty sector. The later check breaks the walk unless the ship has `canJumpObstacles` and, for an unoccupied sector, the planet allows jumping. "Snap" implies a copy frozen at some point, which the code does not rely on, so the name misleads anyone reading that condition. I'm renaming it to `planetData`, which fits its `PlanetData` type. That name is clearer than a short abbreviation and is probably the form used in other places.

This is a pure rename of a local. The short-circuit order and the `occupied` logic stay exactly the same, so behaviour does not change. Both uses are inside this method, so nothing outside needs updating, though I should check that no other local named `planetData` is in scope. Existing movement tests covering jumpers over planets and asteroids should pass unchanged. No new test is needed.